The grid-editing command fills inplace cell editors from the Values parameter using a counter named `num`, and that name says nothing about its role. Give it a name that says it indexes into Values, matching the clearer naming going into related EasyTest command code. Behaviour must stay exactly the same.

Right now the command checks that columnIndexes.Count equals values.Length and throws a TestException if it doesn't. It then opens editing on the identity row and, for each column, creates an inplace editor and checks that the editor is enabled. It writes values[num] into the editor's IControlText.Text and increments `num`. The comment above the declaration already explains that the counter walks Values in step with columnIndexes. The only thing wrong is the name: "num" makes a reader go back to that comment to learn what it counts. Renaming it `valueIndex` makes each use site read on its own.

I'll keep the separate counter and leave the loop structure alone. That keeps this a pure rename, the same as the `str` → `actualValue`/`result` and `Params` → `groups` renames in the sibling command files. The comment needs its identifier updated too. There is nothing new to test. The existing tests should still pass, especially the ones covering a column/value count mismatch and ExpectException after the first value.